When a configuration is reset, alarm-type flags at indexes 256 and above, which codes 171 and 172 write, are never cleared, so stale alarms survive the reset. The trend track sample setting is also not reset. In addition, row code 202 is ignored when loading, so the per-channel HB load values are never read in.

The reset routine zeroes TRACK_SAMPLE_SEC and TRACK_SAMPLE_MIN and then clears pro_alarm_type with a loop hard-coded to 256. The existing comment admits that codes 171 and 172 write indexes 256 and up, so those flags keep whatever the previous configuration left. I will bound the loop by pro_alarm_type.Length rather than raise the constant. That way the loop follows the array size if it grows again. TREND_TRACK_SAMPLE_SEC sits beside the other track sample fields but is not reset, so I will zero it as well.

In the row parser, the cases next to "203" read 16 values from row[2 + j] with ushort.TryParse into per-channel arrays. There is no case "202", so PID_AL_HB_LOAD is never filled. I will add that case in the same 16-value form. A failed parse then writes 0, as with its neighbours.

A test should set flags at indexes of 256 and above, reset, and check they are false. It should also load a row 202 and check the 16 values.